When a submodule's flash reports an error, the error is read but quietly ignored, so the flash looks healthy and bad data or failed writes go unnoticed. A set flash error bit should make opening the submodule fail with a clear "Flash Error" exception.

Today the PollingDelayLoop overload that takes getBusy and getError delegates calls getError() once before waiting and once after the busy loop ends. Both calls throw the result away, so an error bit that is already set, or one that gets set during the operation, has no effect. That is the gap. The fix is to check getError() == 1 at both points and throw an Exception with the message "Flash Error". Checking before the wait catches a flash that is already faulted. Checking after catches a fault raised by the operation itself. The summary comment for the delegating overload should then say that a set error bit, before or after the wait, throws.

For the test, I extend the existing asset-number test on Slot(13). I open a VisaSession and write 0x800 to offset 0x458 in PxiBar0, which the test treats as the source's flash error bit in the error register. I then construct a SubModule, record the exception, and clear the register back to 0 before asserting. Clearing first keeps other tests from inheriting the fault if the assertion fails. The assertion checks that the exception message is exactly "Flash Error".